Several test comments still begin with labels such as "Job 1", "Job 2", "Job 3" and "Job 4", for example in the plug-in tests and in StartTests. These numbers point to a numbered list that a reader of the tests has no way to look up, so the labels tell nothing and may mislead. Each comment should stand on its own and say in plain words what the test pins down: the scan path, the symbology settings, or the settings screen. The "Job N" prefixes should go, with no test behaviour changed.

The comments above the facts start with "Job 1, as the app runs it", "Job 2: only-this enable", "Job 3, as the app runs it on UBX/EA600", "Job 2 on the EA600" and "Job 4: the scanner settings entry". The same pattern appears over StartGoesFromSplashThroughLoginToMainForm, DrawerItemRunsAndClosesDrawer and the InitHardware mapping theory in StartTests. The rest of each sentence already says what the test checks. The number is the only part that depends on an outside list, and the numbering is not even consistent across files: "Job 2" means the drawer in StartTests and the symbology settings here. So the prefix adds confusion and no information.

For most comments I drop the prefix and capitalise what follows. For example, "Job 2: only-this enable" becomes "Only-this enable", and "Job 3, as the app runs it on UBX/EA600" becomes "As the app runs it on UBX/EA600". One comment needs more than that. "Job 2 on the EA600" leans on the number to mean the symbology settings, so removing the number would leave it meaning nothing. I reword it to "The symbology settings on the EA600" and rewrap its two lines to match. I could have renamed the jobs to named sections or kept the numbers and added an index somewhere, but that would keep a pointer a reader has to chase. Plain descriptions are enough.

Other test files probably carry the same prefixes, and they need a look so the sweep is complete. A search for "Job " across the tests should come up empty afterwards. Only comments change, so no test name, attribute, InlineData or assertion is touched. Building and running the suite should show the same results as before. No new test is needed.